The character-appearance loading code in Locked_Elements uses local names that mislead readers. The face texture name is stored in `checknpc` and the hair object name in `hairnpc`, yet neither involves NPCs or any check. The same kind of unclear naming appears in other scripts. These names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

When the saved appearance is restored, this block sets `mov.charface` from `data.face`. It builds the texture name "test3face_" plus the face number and loads it onto the material of the "Face" object. It then sets `mov.charhair`, builds a name like "N_Hair", and turns off the renderer on every hair object. Finally it turns the chosen one back on: a SkinnedMeshRenderer when `mov.charhair < 4`, a MeshRenderer otherwise. The locals `checknpc` and `hairnpc` suggest an NPC check, which confuses anyone reading the code. I am renaming them to `facetexture` and `hairname`, because one holds a texture resource name and the other holds a GameObject name. This matches the renames going in elsewhere, such as `face0`…`face4` in Customizator and `hidepanel`/`showpanel` in Control.

This is a rename only. The strings, the renderer type selection and the existing comments stay exactly as they are. A hair value outside 0 to 8 still makes Find return null. I am not fixing that here, because it would mix a behaviour change into a naming cleanup. Both locals are used only inside this block, so nothing outside it needs updating. No new test is needed beyond confirming that the project compiles and that loading a saved character still shows the right face texture and exactly one hair object.